Several sync commands misbehave in everyday situations. If a drawing's settings record names only a data source, the session can't be built, and commands that check for an existing record throw a null error instead of ending quietly. A drawing or layout name that contains an apostrophe, such as o'neil.dwg, breaks the SQL that updates layout rows. A data reader that checks for existing rows stays open after use. A foreign database opened while resolving an external block is never released when that step fails. These commands should finish cleanly and release what they open.

In this file the layout update builds its SQL by concatenating `layout_name` between two message fragments. A name with a quote in it ends the string literal early and the command fails. I'll remove the name from the text and bind it as a parameter, registered with AddWithValue under `Localization.Messages.Bx()`. Because the same `oComm` is reused with new CommandText right afterward, I clear its Parameters after executing, so the value can't leak into the next statement. The mapping save in another file moves to parameters too, and I'm matching that pattern rather than trying to escape quotes by hand. A test should open a drawing named with an apostrophe, run AcDbOut, and check that both drawing names come back from the Drawings table.

`GetThisAcDb_Drawing` can now leave `currentSession` null when the session can't be built. The record-exists check here reads `currentSession.RecordExists` directly, so I'll test for null first and let the method fall through with `result` still false. The test for this opens a bare settings record, runs AcDbMake and AcDbOut, and expects nothing to escape to the console.

Two resource fixes complete the change. `oReader_exist` is declared inside the `my_count > 0` branch and is never closed. I'll move the declaration up beside `oComm` and close it in the finally block with a null-conditional call, before the command is cancelled, since the reader stays null when that branch never runs. In the external-block fallback, `insertForeignDB` is scoped inside the try, so the catch can't reach it. I'll hoist it above the try, initialized to null, and dispose it in the catch. I dispose it only on failure because on success it is probably handed on or used later, which I still need to confirm.